Parsing a date/time string against a format breaks when the format uses the single-letter fields "Y", "M" or "X". The parser treats each of them as a literal character that must appear in the input, instead of as a value to read. These formats should parse like the multi-letter fields. "X" should also accept hexadecimal digits, so hex-encoded values read correctly.

In setFromString, the format is split into parts, and any part of length 1 falls into the literal branch: the input character at position n must equal it, or parsing fails. That assumption is wrong for "Y", "M" and "X", which are real fields that happen to be one letter long. The same assumption drives the lookahead. When nextPart has length 1, the current field reads a free-length run of digits because a separator is assumed to follow. If a one-letter field follows instead, the current field should read only its own width. A small private helper, isOneLetterField, lets me exclude these three letters in both places. Checking length alone would not work, because length 1 is the only thing the code uses to tell literals apart.

For the "X" field, the digit-reading loop in the free-length path also has to accept hex characters, via System.Uri.IsHexDigit. The fixed-width path after that loop probably needs checking for "X" as well, because it may still expect only decimal digits. Tests should cover three cases: "Y" and "M" parsed on their own and directly next to other fields, "X" with hex input such as "1f", and an ordinary single-character separator, which must still be matched as a literal.